Across the client pages, every place that renders a MudStack passes its Justify and AlignItems values through an explicit nullable cast, and one spot carries a comment claiming a plain enum value would not match the parameter. This is noise, and the comment is misleading. New code copies the pattern without knowing why. The goal is to pass these layout values plainly and consistently everywhere, so the code matches the stack's current parameter types. Every stack must keep the same alignment and justification it has now.

Today AlertSummaryItem builds three MudStacks: the link body with SpaceBetween and Center, and two rows with SpaceEvenly and Center. Each passes `(Justify?)` and `(AlignItems?)` casts into AddComponentParameter. The same pattern repeats in AlertDetails, the Schwab and Pershing grids, AlertTicker, the commission components, the Sso and Documents pages and others. The Documents page comment says the cast is needed because the parameter is declared as `Justify?`. That reasoning doesn't hold up. AddComponentParameter takes an object, and boxing a non-null `Justify?` produces a boxed `Justify` anyway. The cast changes nothing at runtime. It only suggests a type requirement that probably no longer matches how MudStack declares these parameters.

So I'll drop the casts everywhere and delete the comment instead of keeping or documenting them. Keeping them would preserve a false explanation. The casts can't be the source of a mismatch either way: the boxed value is identical with or without them, so removal can't break a nullable parameter. I'll leave the sequence numbers, parameter names and other arguments exactly as they are, so render-tree diffing and the numbering comments in CommissionStatementUrl and the Documents page stay valid. Other files probably use the same pattern, and they need the same sweep so the codebase ends up consistent. A search for `(Justify?)` and `(AlignItems?)` should come back empty afterward.

A test should render a few of these components, such as AlertSummaryItem and AlertTicker's loading state. It should check that each MudStack still receives the expected Justify and AlignItems values, probably by checking the resulting CSS classes. That confirms the layout is unchanged.